The LAN scene's network manager setup duplicates the online match's setup of the KCP transport, the JDNetworkManager, and the network player prefab lookup. The two can drift apart. The LAN host should be built with exactly the same transport and player as the online match, from a single source.

BuildLan currently adds its own KcpTransport and JDNetworkManager. It wires the transport into the manager and resolves playerPrefab by loading NetworkPlayerPrefab from Resources, or registering it with BuildNetworkPlayer. It then hands that transport to NetworkDiscovery. BuildNetworkManager repeats the same four steps and adds the MirrorTicketAuthenticator and the scene settings. If one path changes the transport or the player lookup, the LAN copy silently stops matching the online one. That matters because the header comment claims they match.

I'll pull the common part into one private helper that returns the manager. Each builder then layers on only what differs. The online path adds the authenticator, the scenes and autoCreatePlayer. The LAN path takes the manager's transport for NetworkDiscovery, so discovery and the manager still share one transport instance. I'm not parameterising the helper with an authenticator, because LAN deliberately has none. The kcp2k using in the LAN file goes away. A test should check that the LAN object's NetworkDiscovery.transport is the manager's transport, that playerPrefab is set, and that no authenticator is present.